Timers and timeouts misbehave when a callback changes the set of timers while they are being processed. If one due timeout cancels another due in the same update, the cancelled one may still fire. If an expiry listener removes another timer that expires at the same moment, or removes itself, other timers and listeners can be skipped, and timers created afterwards may stop working. Game code such as tournament timers relies on these cases. Each callback should run once, a removed one never, and the rest unaffected.

The timeout engine and TimeManager both run callbacks from inside their update loop. A callback can call engine.Remove, TimeManager.RemoveTimer or RemoveSignalExpired while that loop is still running. The cause still needs a look in those classes. My guess is that each loop walks a live list or dictionary by index or enumerator. Removing an entry mid-walk then shifts or invalidates the walk. That would make the loop skip the next entry, run a cancelled one, or throw. A throw could leave the manager in a bad state, which would explain why timers created later never expire.

A snapshot of due entries taken before calling back is the obvious fix, but on its own it is not enough. A snapshot still calls a callback that an earlier callback removed. So each entry needs a check, just before it runs, that it is still registered. The timeout engine has one more wrinkle. Its comment states that, of two callbacks due in the same update, the one added later runs first. My test depends on that order to show that a cancelled callback is not called. I need to keep that order rather than change it by accident. For expiry listeners, a listener that removes itself must not stop the next listener on the same timer from running.

The tests should pin down four things. First, a due timeout cancelled by another due in the same update never runs. Second, when the first of three timers expiring together removes the second, the third still fires exactly once. Third, a timer created after that still fires, which shows the manager is not left broken. Fourth, a self-removing listener fires once and the next listener also fires once. Together these cover skipping, running a removed callback, and damage that lasts beyond the update.